When a motorcycle is saved, its model is found by its description alone. If two makes share a model name, the wrong model id can be picked up. The model lookup should only match models that belong to the chosen make, so each vehicle is stored against the right make and model.

Right now the save path runs a query on modelli_moto that filters only on DESCRIZIONE, using the trimmed modello_txt text. The first row the reader returns becomes the model id. If nothing matches, id_modello keeps its previous value. Model names are not unique across makes, so a description shared by two makes resolves to whichever row the database returns first, and that may belong to another make. The form already tracks the selected make in idMarca, so the query should also filter on id_marca, passed as a parameter in the same way as the description. I am keeping the existing fallback when no row matches.

The car form has the same flaw against the modelli table, and it gets the same filter. The azzera reset methods should probably clear idMarca and idModello, so a stale make from an earlier record cannot leak into the next lookup. A test should set up two makes that share a model description and check that saving under each make resolves to that make's own model id.